The connection progress bar on the video player is driven from a background thread. That thread sets the bar's value, visibility, enabled state and z-order directly, even though the bar belongs to the UI thread. This can throw cross-thread exceptions or leave the control in a bad state, and Mono is likely to be worse than .NET here. The bar should keep cycling the same way while connecting, and every change to it should happen on the UI thread.

Right now connectionProgressUpdate runs on its own thread. It resets mPBConnectionProgress to 0 and brings it to the front. Then, while mbShowProgressUpdate is true, it wraps the value back to 0 once it reaches 95, adds 5, and sleeps PTZINTERVAL. At the end it hides the bar, disables it and sends it to the back. Every one of those calls touches a WinForms control from a thread other than the one that created it, and that is the whole problem.

I'll keep the loop and the flag check on the worker thread and move each group of control updates into a delegate. A small helper runs the delegate directly, or marshals it with BeginInvoke. BeginInvoke matches what showStatus already does, and it doesn't block the worker, so a busy UI thread can't stall the loop. Using Invoke could also deadlock if the UI thread is waiting on this thread. I check InvokeRequired on the control itself, not on the bar. The bar is often hidden and may have no window handle yet, and Mono probably answers false for it, which would send the update down the wrong path. One side effect is that the wrap check and the increment now run together on the UI thread, so Value still never goes past 100.

The test should start the progress thread through startConnectionProgressThread, wait until the bar's value rises above 0, then clear mbShowProgressUpdate. It should record which thread raises EnabledChanged when the bar is disabled at the end, and assert that it is the UI thread. The test has to pump messages while it waits, or the queued BeginInvoke calls will never run.